Loot that enemies leave behind does nothing. Coins, dollars, shields, health, chips and weapon pickups appear, but the rider never collects them. The coin counter stays at zero and no shield, health or weapon is gained. Every drop should be picked up and give its reward, so that kills are actually worth something.

The scene setup already gives each NPC prefab its tag and behaviour and each fish prefab its tag, but nothing does the same for the prefabs under Prefabs/diaoluo. A drop is spawned and then just sits there. I'll give each one a small DiaoLuo component. It moves toward the player during play, and when it touches the Player or Ship it applies its reward and destroys itself. The kinds go in a five-value enum rather than one value per drop, since most drops are weapons. Drops are registered by walking a list of names: the first five map to coin, coin (money counts as a coin), shield, health and chip, and the rest are weapons. A weapon drop's number is its index minus 3, so the order of the name list has to match GameManager's weapon numbering. I should check that, and also that a "DiaoLuo" tag exists.

The tests should pin down several things. A kill raises MomentCoinNum, the coin label and shangjin_coinNum together. An hp drop refills the bar, the sandan drop switches the weapon sprite to sandanqiang, and a hudun drop shows one shield. Collected coins should also reach the save and the game-over screen.